When the bot plays a card and draws a replacement, the drawn card re-initialises the object of the card it just played instead of becoming a card of its own. The bot's hand should hold a distinct, live card object for every card it holds, the right number of them, and no leftovers from played cards.

Right now, after ai.ChoosePlay picks a card and a cell, the drawn card is set up by taking the CardUI from cardToPlay, the object that was just played, and calling Init on it with DrawCard(). The played card and the drawn card therefore share one object. Whatever the board does with the played card is tied to something that has just been turned into a hand card. Meanwhile the played card's object never really leaves the bot.

I want to separate the two. Before calling ChoosePlay, I copy handCards. Afterwards, any card in that copy that is no longer in handCards is the one that left the hand, and I destroy its gameObject. I compare against the copy instead of trusting cardToPlay because that covers whatever ChoosePlay actually removes. Unity's Destroy is deferred to the end of the frame, so PlayCard in the same call can probably still read cardUIToPlay. Whether the board keeps a reference to that object afterwards still needs a look. The drawn card gets a fresh cardPrefab instance parented to the player's transform, and that instance's CardUI is the one initialised and added to handCards. A test should play a full game against the bot, then check through reflection that every entry in handCards is still alive, and that the remote player has five CardUI children.